The battle turn code is hard to follow and its comments are wrong. Local names such as `blocalstring` and `battleString2` say nothing, and the `StartBattle` parameter is named like the `EnemyUnit` type. The comments near the enemy and ally turn logic say `SetUnitTurn` returns true when a unit has no points and hint at an endless retry. In fact it reports that the unit died from its effects, and the same index then holds the next unit. Please make the names and comments match what the code does, with no change to battle behaviour.

`BattleHandler` has collected names that hide their meaning. `StartBattle` takes a parameter called `EnemyUnit`, which is also the name of a type. Reading `enemyParty = EnemyUnit` looks like assigning a type. The battle-begin message is built in `blocalstring`. The attack message is built in a variable called `battleString2` in two places, the player attack and the ally `UnitAttack` path, and there is no first string. None of this is a bug. It does slow down anyone working on the turn flow, so I'll rename them to say what they hold: the parameter becomes `party`, and the locals become a battle-begin string and an attack string.

The more important problem is the comments in the turn functions. Near the enemy turn, a comment says `SetUnitTurn` returns true when the unit has no points, so the same index is retried. The ally branch keeps the result in `isZeroPoints`. It also says the recursion into `AllyTurn(AllyPartyID)` only ends if `SetUnitTurn` eventually reports points. That reads like a possible infinite loop. My reading is that `SetUnitTurn` returns whether the unit's start-of-turn effects killed it, and that a dead unit is removed from its party. If so, calling again with the same index reaches the next unit rather than the same one, and the recursion ends once the index check at the top of each function returns. I still need to confirm this in `SetUnitTurn` and in the removal code before I rewrite the comments. The whole change depends on that.

For the ally path I'll rename `isZeroPoints` to `isDead` and fix both comments. One says a dead ally hands over to enemy 0 when only the player is left, because `AllyParty.Units.Count <= 1`. The other says re-entering with the same `AllyPartyID` lands on the next ally. I'm deliberately not changing the control flow. The order of `SelectBattleUnit` before the `isDead` check, the `<= 1` threshold, and the early hand-off to `EnemyTurn(0)` all stay as they are.

On the enemy side, the unit is currently declared as `EnemyUnit` and filled with `enemyParty.Units[EnemyPartyID] as EnemyUnit`. The only use of it here is calling `SetUnitTurn`, which the ally path calls on a plain `Unit`. So reading the element as `Unit` is enough, and the cast goes away. This also means a non-`EnemyUnit` entry in the enemy party no longer becomes a null reference. One trap needs a look first: if `EnemyUnit` hides `SetUnitTurn` with `new` instead of overriding a virtual method, changing the static type would silently call the base version. I'll check the declaration in both classes. If it is virtual and overridden, or defined only on `Unit`, the change is purely cosmetic.

Nothing outside this file should need updating. Callers of `StartBattle` that pass the argument by position are unaffected by the rename, but C# also lets a caller name the argument, so any call written as `EnemyUnit:` would have to change. The `EnemyParty` property and the localization keys "BattleBegin" and "UnitAttackKey" stay the same, as do the "PartyName", "Unit_name" and "Weapon_name" arguments. So the UI text is unchanged.

A test should pin down the behaviour the new comments describe. If an enemy at index i dies from its own effects when its turn starts, the next enemy to act is the one that moves into index i, and no enemy is skipped or acts twice. The ally path needs the same check. A further case is an ally dying while only the player remains, which should move the battle to `ENEMYTURN` with enemy 0. Checking that the begin and attack messages still carry the party, unit and weapon names would confirm the renames changed nothing visible.